In a repaired PST tree, selecting a top-level folder such as Inbox does not give the whole PST's statistics, because the stats update cannot reach the PST root from that folder. Selecting any folder should show the totals of its whole PST, so the count display stays correct.

In LoadRepairedPstTreeAsync, each top-level folder node comes from CreateFolderNode and goes into pstRoot.Children, but its Parent is never set. The only place Parent is assigned is where CreateFolderNode adds nodes below another folder node, as its own comment says. UpdatePstStats climbs Parent links to reach the top of the tree. From a top-level folder it therefore stops at that folder and not at pstRoot. Deeper folders stop at their top-level ancestor for the same reason, so the PST totals are probably wrong for every selection.

The fix is to set childNode.Parent = pstRoot at the point where the child is added in LoadRepairedPstTreeAsync. That keeps the parent link wherever a child is attached, and the node factory stays unaware of the root. I also update the comment in CreateFolderNode so it names both places where Parent is assigned. A null childNode is still skipped. A test should load a repaired PST, select a top-level folder and assert that SelectedPstTotalItems equals the sum across all folders. One example is 30 + 3 + 1 + 1.